The example article export filter works when I press "Artikel exportieren", but not when it runs under Automatisierung. Neither "Modul starten" nor the start timer produces an export file. A scheduled run should do exactly what the button does: write a new article file on every start.

The example filter builds its model and view and creates its settings. It does not override the automation entry point, so when the automation controller starts it, probably only the base behaviour runs, and no export happens. The button's export logic already lives on the model as ArtikelExportieren. I override AutomatisieungStarten (the odd spelling is the base member's name, so I keep it). The override casts Model to NcBeispielArtikelExportFilterModel and calls that same method. This reuses one code path, so a timed run and a manual run cannot drift apart. The alternative would be to trigger the view's button, which would tie a background timer to UI controls.

The timer probably fires off the UI thread. That is worth checking in case ArtikelExportieren touches controls. A test should register the filter in Automatisierung and select its row. It should then press "Modul starten" and check that a second artikel*.csv appears. After shortening the timer interval, a third file should follow. It should also check that startup leaves ErrorLog empty.